Bots need to path correctly around secret doors. While a secret door is still closed, ordinary bot paths should go around the AI node that sits behind it. Paths that are allowed to use entrances may still route through that node. Once a player shoots the door open, normal paths should be free to go through the node. Without this, bots either walk into solid walls or never use newly opened shortcuts.

The only file that changes is a test file, so I am adding coverage for behaviour that probably already lives in SecretDoor, CustomAINode and AINodePath. The AINodePath constructor takes a target node and a boolean. From how it is used here, the boolean probably decides whether entrance-only nodes can be crossed. The setup I need is a small node map in a U shape from BotArena.NodeMap. It runs from (0,0,0) up to (0,0,6), across to (12,0,6), and down to (12,0,0). A CustomAINode sits at (6,0,0) on the direct line between the two ends. A SecretDoor owns that node through its private _customAINode field. The door also needs a mesh renderer, a box collider, a particle system for _destroyEffect and a TriggerTracker, because the door's code probably touches all of them. I set the private fields through BotArena.Set rather than changing the component's API.

Before any damage, I check two things after one frame. A path built with the flag set to false should step from node 0 to node 1 and take the long way around. The same path with the flag set to true should step straight to the secret node. That separation is the point of the flag, so both cases get checked.

Next I call InflictDamage with a DamageInfo of 20 damage and a -1 attacker id. I let two frames run, since destruction and map updates may be deferred. After that, the plain path should go through the secret node, and from that node it should go on to node 4. The exact damage needed to open the door still needs checking against SecretDoor; I am assuming 20 is enough.